Several parts of the game refer to members of shared enums by names those enums do not define. The paid iPhone build is also called the store build, test server build and release build. Item events are referred to as score-doubling, box and block-time events. Tutorial inputs are lane taps, the cool item and the character, and the character's voice column sits in the costume index. I want those names accepted with the same underlying values, so existing numbering, saved data and current callers keep working.

Today eApplicationType, eGameItemEventType, eCostumeIndex and eTutorialInput each have one name per value. Other code probably uses different vocabulary for the same things. Server redirection, Game Center and balancing seem to talk about the store, test server and GA builds. The board and game code talk about ScoreX2, Box and DecBlockTime. The tutorial code talks about lanes, the cool item skill and the character. The character data uses a White column that is really eCharDataIndex.Voice. Renaming the existing members would break every caller that uses the current names. So I add aliases: extra members assigned to an existing member. Both spellings then resolve to one value.

The risk is the implicit numbering. In C#, a member without an initializer takes the previous member's value plus one. An alias placed between two members therefore has to equal the member just before it. That keeps TestServer_iPhone_Free, RealServer_iPhone_Free, RemoveSame, SpeedUp and the later eTutorialInput members exactly where they were. White goes after Max, takes an explicit cast of eCharDataIndex.Voice, and leaves Max and the costume count untouched. A new INPUT_TYPE enum is defined from the eTutorialInput aliases, so LEFT through SUPPORT share its numbers and RULE follows. I need to check that nothing relies on ToString or Enum.Parse for these types. With aliases, the name returned for a shared value is not guaranteed, which matters for logging or string-keyed lookups. I also need to check that no switch lists both an alias and its target, since duplicate case labels would not compile.

A test should pin down that every original member keeps its previous integer value, including Max for each enum. It should confirm each alias equals its intended target and White equals eCharDataIndex.Voice. It should also confirm INPUT_TYPE's first five values match eTutorialInput.